When a ZIP archive with an Xceed self-extractor prefix is opened, the prefix's default password is lost. Setting DefaultPassword on the prefix and writing the archive appears to work, but reopening the file gives a prefix without that password. Reading the prefix back should keep the default password, so a round trip preserves the self-extractor's settings. This matters for tools that load, inspect or rewrite existing self-extracting archives.

In the Xceed SFX prefix parser, the configuration is read field by field. The password is read with ReadEncodedString, using MaximumPasswordSize and readStringsAsUnicode, and then the result is thrown away. So after loading, m_defaultPassword keeps whatever it held before the read, and DefaultPassword does not show what is in the file. The read itself cannot be dropped. Each ReadEncodedString or ReadEncodedWord call advances the reader and updates the shared key by ref, so the behavior word and everything after it depend on it running in order. The smallest fix is to assign the returned string to m_defaultPassword at that point. I don't want to re-parse the data later when the property is requested.

The test should cover the whole round trip. It starts from a small module buffer that holds only the signature and version 1.3.0, with no configuration yet. It wraps that buffer in a StreamFile, sets DefaultPassword, attaches the prefix to a new ZipArchive on disk and writes one entry. Then it reopens the file, casts SfxPrefix to XceedSfxPrefix and checks that the password matches. This also checks that the writer emits the password in a form the reader accepts, which I still need to confirm. The test file needs a using for the Sfx namespace.